If a view model's navigating hook throws, the loading indicator shown around it is never hidden and stays on screen. The indicator should always be hidden when the hook finishes, whether it succeeds or fails, so that one failed load does not leave the app stuck behind a spinner.

Today OnNavigating awaits AppManager.Navigation.ShowLoadingIndicator, then OnNavigatingWithLoadingIndicator, then HideLoadingIndicator, in that order. An exception from the subclass hook skips the hide call, and the doc comment already admits that the indicator stays visible. I want to keep letting the exception reach the caller, because swallowing it would hide real load failures. So a try/finally around the hook, with the hide inside the finally, fits better than a catch. The show call stays outside the try: if showing fails, there is nothing to hide. I also rewrite the summary to say the indicator is hidden even when the hook throws.

The navigation service gets the same treatment for its isNavigating flag, so this is one consistent cleanup. A test should have a hook that throws and assert two things: the exception still comes out of OnNavigating, and HideLoadingIndicator was called.